When paper sizes or forms cannot be read for a printer, the unmanaged buffer allocated for the form name is never released, so each failed lookup leaks native memory. Repeated queries against troublesome printers should not keep leaking memory.

The routine allocates an unmanaged buffer, pFN, with Marshal.AllocHGlobal, presumably for the form name. It then makes several calls that return a count into nForms. In three places, when nForms is negative, it builds the error string from the last Win32 error and returns listPapersines straight away. pFN is never freed on those paths, so every failing printer query leaks that allocation. I'll add Marshal.FreeHGlobal(pFN) just before each of these early returns, after the error text is built, so GetLastWin32Error is still read before anything else runs.

A try/finally around the whole block would be tidier. But the method already frees pFN on its normal path, probably, so adding a finally means checking that no double free happens. I'd rather keep the structure and close only the three leaking exits. I still need to check that pFN is non-zero and has not already been freed at each of these points, and whether other early returns or exceptions leak it too. A test is hard to automate. At minimum, a failing printer name should still return the empty or partial list with the error set.